The dialog test classes each carry their own copy of the same scaffolding. There is a private subclass of each add-in variant that exposes its dialog, there is a helper that runs Rscript, and there is a routine that builds an R-data input for a host. These copies have drifted apart. One copies a cached .RData file, one runs Rscript every time, and they write the state file and pointer .vdt in slightly different ways. The R reserved-word test repeats all of this inline. I want one shared way for every test to open the dialog and to give a host an R-data input, so the tests stay consistent and quicker to write.

Right now DialogTests declares a private Probe over clsStartVmsDataHandling, and its shared Open helper uses it. Further down it declares a private RProbe over clsStartRDataHandling. RSaveTests has its own RProbe and HostProbe. RExecuteTests has yet another Probe over the R variant. The R-data setup also differs from test to test. ReservedWordAsResultNameIsRefusedForRData builds the RSession path by hand and starts Rscript without --vanilla. Then it writes r.vdt into the test folder and calls addParent with no data name. RExecuteTests goes through VRPCore.RUtils.stateFile and keeps one cached template. RSaveTests runs Rscript each time through its own RRun.

I'm moving the two probes, RRun, and a single AddRDataInput into one friend-level file in the test project. Each class then only calls these shared pieces. I'm not choosing to make the private classes Friend in place and keep them where they are. With that approach one test class would own scaffolding the other classes depend on, and the three R setups would still differ. Besides the host, AddRDataInput takes three things. The first is the caption, which also names the pointer .vdt in the host's WorkFolder. The second is the frame name inside vrp1. The third is the R data-frame expression. The data name is optional and defaults to "table", and RSaveTests passes "sales". The state path always comes from RUtils.stateFile. I'll cache the resulting .RData per full R expression rather than in one slot, because different tests build different frames. That way each distinct expression runs Rscript only once per run.

There are edge cases. The cache copies the file into a path that the fresh host folder doesn't have yet, and so far every host passed in is new. I also need to check that RUtils.stateFile points to the same RSession/1/.RData location the old inline path used. Without that check the reserved-word test could start to fail. Since the pointer now sits in WorkFolder rather than the test folder, that should be checked too. Once the helpers are in place, the existing tests (the reserved-word refusal, RSave, RExecute, and Open) should still pass without changes. Running them confirms that the shared setup produces the same inputs.